Building the "mode" option list requires every value to be written with an explicit byte cast, which is noisy and inconsistent with how list values are probably registered elsewhere. Callers should pass plain numeric values for list entries while the stored mode values stay 0 and 1.

Right now the mode editor, a DataItemEditor_ListToByte, gets its two entries through AddItem with the values cast to byte: 0 for "IDS_V_Individual" and 1 for "IDS_V_FunctionGroup". The casts exist only to match a byte parameter. Since the editor's AddItem is probably being changed alongside this to take plain integer values, the casts become redundant at best. At worst they could select an unintended overload or fail to compile, depending on the new signature, which I still need to check.

I drop the casts instead of keeping a byte overload, so call sites read naturally and there is one entry point. The edge case is range: an int value above 255 can no longer be caught at the call site, so I need to confirm the editor rejects or handles it. A test should pin down that selecting each mode still yields byte 0 and byte 1 with the right labels.